In the customer update path, the local variable that holds the business division ID is named `idparent`. That name suggests a parent ID, so readers confuse it with the nearby parent IDs used for enum lookups. It should be renamed to say it is the business unit ID. Behaviour must not change.

Right now `idparent` is set to the first `Id` in `listups` whose `Name` equals `BUName`. Its only use is as the `BusinessDivision` value (事业部ID) on the customer object being built. A few lines below, `idParentNature` is used as the `ParentId` filter on `listBA_SysEnType`. With both names in the same block, `idparent` reads like another enum parent key, which invites mistakes when someone edits this block. I'll rename it to `buId` so it matches `BUName` and the field it feeds.

This is a pure rename. I keep the LINQ expression and its `FirstOrDefault` default as they are, so a missing BU name gives the same value as before. The variable is local to this block, so the declaration and the `BusinessDivision` assignment are the only two places to update. I'll still search the method for any other use of `idparent`. No new test is strictly needed. An existing update test should still show `BusinessDivision` taking the ID matched by `BUName`.